Several methods in this mobile services class use meaningless local variable names such as `vvv`, `ttt`, `ttiii`, `vrr`, `parrr`, `aa`, `localTest` and `localTest2`. One local is even called `where`, which reads like the query keyword. These names make the voucher loading, game-name lookup, sport listing, league grouping and match-tip lookup code hard to follow and hard to review. Each local should get a name that says what it holds, and the comments that mention them should match. The methods should behave exactly as they do now.

The methods in this class work, but their locals hide what they do. In the voucher fetch, `vvv` holds the deserialized `IEnumerable<Voucher>` that replaces `userVouchers`. In `GetIgraNazivDetail`, `GetIgraNaziv` and `GetIgraWebOrderNumber`, `ttt` is the tip found in `tipovi` by `TipId`, and `ttiii` is the matching entry in `igriweb`. Elsewhere `ttt` is the projected list of `Sport` objects added to `AllSportsCurrently`, and `vrr` is the per-sport league projection. `where` holds the result of `App.Database.GetAllSelectedTips()`. `localTest` and `localTest2` are the cached match and its tip, `parrr` is a fetched match detail, and `aa` holds an exception's stack trace in a catch block. Someone reading `ttiii.IgraWebId != 1` has to scroll up to learn what `ttiii` is.

I want to rename locals only and change nothing else. The new names are `vouchers`, `tip`, `igraWeb`, `sports`, `leagues`, `selectedTips`, `par`, `parTip`, `parDetail` and `stackTrace`. I am keeping the existing domain vocabulary (`Par`, `ParTip`, `IgraWeb`), so the names line up with the types and properties they hold and do not bring in new English terms. I am not touching method names, parameters such as `TipID`, or fields such as `tipovi` and `igriweb`. Those are probably used from other places, so renaming them would spread beyond this class.

Each new name has to be free in its scope. In the method that builds the `t` object from `parTip.Granica`, a `parTip` already exists, which is one reason I use `selectedTips` and not something tip-based. In the loop that checks `par.ParID == 0`, `par` is already taken, so the fetched detail becomes `parDetail` and not `par`. In the cached tip lookup, `par` and `parTip` are free, since that method only has the `ParId` and `TipID` parameters. The lambdas use `x`, `l` and `s`, so `tip`, `igraWeb` and `leagues` do not shadow them. Because C# parameter names are case-sensitive, `par` does not conflict with `ParId`.

The comments matter as much as the code. One comment in the cached tip lookup says that `localTest.ParTipovi` throws when the match is not cached. It has to say `par.ParTipovi`, or it will point to a variable that no longer exists. The other comments, on voucher caching, the `IgraWebId != 1` naming rule and league ordering, describe behaviour and not names, so they stay as they are.

Some of this code still has fragile spots. `ttiii` (now `igraWeb`) and the `FirstOrDefault(...).Naziv` chains are dereferenced without a null check, and `par.ParTipovi` is reached without `par` ever being checked. Fixing those changes behaviour and needs its own discussion and tests, so I am keeping them out of this rename rather than mixing behaviour changes into a pass that should be purely mechanical. The `igranaziv` locals are unused, and `stackTrace` is assigned but never read. I am leaving them in place for the same reason, though they probably deserve a later cleanup.

Since behaviour must not change, the main check is that the project still compiles with no new warnings about shadowed or duplicate names. Any existing tests around the game-name lookups, league listing and voucher loading should still pass unchanged. A useful check is that `GetIgraNazivDetail` still returns an empty string for an unknown `TipID`, still returns `Naziv` unchanged when `IgraWebId` is 1, and still goes through `ChangeIgraNazivForAnySport` otherwise.